In the ten-thousand display mode, amounts of ten thousand or less are shown as raw fractions of ten thousand with no suffix, so 5000 appears as "0.5". That misreads as half a yuan. Small amounts should appear in plain yuan, with the sign kept.

Right now the code divides valueThenYuan by 10000, takes the absolute value into absValue, and branches on absValue > 1. The large branch formats absValue with "F0" and appends the suffix from TextConvert.GetWan(), which is fine. The small branch also prints absValue, which is already divided, unformatted and with no suffix. A reader sees a bare number like 0.56 with nothing to say it is in ten-thousands, so it looks like yuan. The comment even describes the small case as ten-thousand units unrounded, so the behaviour is deliberate but confusing.

The fix keeps the branch and the large case as they are. The small case prints Math.Abs(valueThenYuan) and puts signText in front, the same way the large case handles the sign. I also update the comment. The boundary is strict: exactly 10000 gives absValue 1, so it shows in yuan. Tests should pin 10000 to "10000", -5000 to "-5000", and -56000 to "-6" plus the suffix. Fractional yuan values print through the default ToString, so that case probably deserves a look too.